When I move the campaign map camera without a target early in a chapter, with only one narrative of the current chapter completed, it fails. It fails with none completed too. In that case the camera should move toward the POI of the one completed narrative, or toward the last unlocked narrative if none are completed. Players reach this state at the start of every chapter, so it has to work.

Right now the code takes the last entry of progression.NarrativeUnlocked and filters NarrativeCompleted to ids that start with its first three characters. It then indexes the result with [^2]. That picks the second-to-last match, but it throws when there are fewer than two matches. With "ch2_02" last unlocked and only "ch2_01" completed in chapter 2, the index goes out of range before GetPoiFromPointOfInterestList is ever reached. The Substring(0, 3) assumption on the unlocked id is still a precondition, and I keep it in the comment.

I don't want a count check with separate branches. Instead I chain DefaultIfEmpty(lastUnlockedNarrativeId), then TakeLast(2), then First(). Two or more matches still give the second-to-last, so ch2_02 out of [ch2_01, ch2_02, ch2_03] is unchanged. One match gives that match. No matches fall back to the last unlocked id. The test should set unlocked to ch1_01, ch2_01, ch2_02 and completed to ch1_01, ch2_01, with a POI for ch2_01 at (10, 0, 4). It should then assert that TryMoveCameraToPOI puts the camera brain's world centre at (5, 0, 2), halfway toward that POI.